Across the unit and squad code, local variables and parameters carry one-letter or generic names such as g, t, c, b, d, it, list, component and resultList. Inside teamControl, AddTeamUnit and SetTeamUnits are hard to read because you cannot tell at a glance which object is the joining unit and which is its team component. The same is true of the squad, selection, item and unit-manager code that works alongside them. Give these names that say what they hold, so the squad code reads on its own. Behaviour, public method names and call signatures for callers must stay exactly as they are.

In teamControl.AddTeamUnit the joining GameObject is called g and its teamUnit component is called t. The method does a lot with both. It turns off RVOController and Movement and turns on FollowMove. It reuses the teamUnit or adds one if there is none. It points the component back at this controller, marks the unitManager as part of a team, and either picks a leader or hands FollowMove the existing one. Last, it sets the offset from indexOffset. With g and t threaded through all of that, the flow is hard to follow. I'll rename g to unit and t to teamMember. I'm not using "team" for the component, because the controller is already the team, and in selectedManager "team" means a teamUnit. In SetTeamUnits the formation list called resultList becomes positions. That matches the positions name the item spawning loop already uses for the same kind of list.

This is a pure rename, so the order of operations and every condition stay the same. The first unit still triggers ChooseLeader when _isLeader is false. Later units still copy _leader's unitManager into FollowMove. teamMember.leader is still assigned after that branch, so it picks up the leader either way. indexOffset still increments once per call. A parameter rename doesn't break positional callers in C#. The item spawn loop and anything else calling AddTeamUnit compile unchanged, though I'd still search for named-argument calls just in case. I could also reorder or tidy the logic while I'm in here, but mixing that in would make the change harder to verify, so I'm leaving the logic alone.

The same treatment goes to the files that work with squads. In mainCamera, selection takes unit and isSelected, and TeamMoveTo loops over unit and then soldier. In selectedManager, the add methods take unit and buildingObject. In itemDataBase the loop uses dataNames and itemData. In unitManager, the grenade component and the attack and damage parameters get real names, target and damage, and the temporary used only for the switch is dropped. No new test should be needed. The existing squad spawning and selection behaviour must come out identical: leader chosen, followers linked, offsets in order, selected units stop chasing and soldiers get formation slots.